The expense add/edit form has several faults. After I edit an expense and then open the form to add a new one, choosing Delete Item on that empty form can remove the expense I edited before. An invalid dollar amount does not reliably show its proper message. A blank amount is refused even though zero is the obvious meaning. After one refused entry, such as an empty name, correcting the fields and saving again does not store the expense. I want each wrong entry to show its own message, blank amounts to save as 0.00, and the same open form to save once it is corrected.

The form is a singleton, and GetInstance only records the operation type. When it is asked for "Add", it keeps m_ID from the last edit. That leftover ID explains why Delete Item on a fresh form can hit the previously edited expense. Saving parses txtDue and txtBalance with decimal.Parse, and an empty string throws there, so a blank amount is treated as an error. In the outer catch, Err is overwritten with ex.Message. The switch that picks the user-facing text then probably gets a framework string it does not recognise. In the inner block, m_OperationType is cleared in a finally. It is therefore wiped even when validation fails, and the next press of Save no longer knows it is adding.

The fix belongs in the form. Resetting m_ID when the operation is "Add" is more direct than guarding the delete menu item. Empty fields can be treated as "0" before parsing and as valid in the FloatNumber checks. Err should only fall back to the exception's type name when nothing more specific has been set. The operation type should be cleared only after SaveData succeeds. The title and button text should not flip back to "Add Expense" while editing. The data class also needs a look. Its payments query filters on 'Payments', but the finance type appears to be stored as 'Payment'. The condition on the non-payment query is narrower than it needs to be.

The tests in this file need to pin down these cases. In the edit scenario, I open the form with the add menu item and press its Delete Item. The expense row count must stay at 1. Because that adds a message, the later delete confirmation has to be checked as the last of two messages instead of the single one.

The invalid-amount test becomes a broader one. It asserts the exact "You have entered an invalid dollar amount." text. It then adds one expense with a blank amount and another with an empty name, which must show the existing provider-name message. Next it corrects the still-visible form and saves. The checks are that no third message appears, that the form hides, and that the joined tblExpense and tblBalance rows come out exactly as expected, with blanks stored as 0.00.